When the overview window for an instance runs into a problem, such as the SQL Server having CLR integration switched off, the user can pick "Fehler anzeigen" to see what went wrong. Nothing currently checks that this action actually shows the error the overview met. It also isn't pinned down what `showexception` does when no text is given. Both should be covered: choosing the action must put the real error text (the "CLR-Integration … nicht aktiviert" message) in front of the user, and `showexception` without text should open an empty box without failing.

The path I care about runs from the command loop into the overview window and then into the exception box. `CommandLoop` takes queued commands such as "showexception" and "overview" and runs them. The overview lists its actions as `CommandView` tags on items in its `ListView`, and one of those actions is titled "Fehler anzeigen". The shown text is hard to assert on directly because it lives in a modal `PUExceptionBox`. So I plan to add `MessageLevel.WriteLog` to `PUExceptionBox.MessageLevelDefault`, which probably sends the box's text to its log. I can then read the log under the fixture's directory ("inproc", then the caption folder and a `.log` file) after the loop ends.

To cause the failure, I turn off 'clr enabled' through `sp_configure` before running. In a `finally` block I turn it back on and restore the original message level, so a failed assertion can't leave the server or the static default broken for other tests. ".\\CKTWHEALTH" is not registered in this process, so the overview should treat it as a remote instance. That is the case where the CLR check should show up as an error.

Forms are modal, so I drive them with a WinForms `Timer` every 200 ms. It finds the first visible `OverviewWindow`, or a form whose caption matches `PUExceptionBox.Caption`. If it finds an overview, it calls `AddCommand` on the single "Fehler anzeigen" action. Either way it closes the form. I put "showexception" with no argument first in the queue. That exercises the box with no text, and I'll note in the `ShowExceptionCommand` doc comment that without an exception nothing is stored and the box is empty. The test must pin down that the log contains "Die CLR-Integration des SQL Servers ist nicht aktiviert (clr enabled = False)." This proves the overview's own error is the one that reaches the user.